When the DCT device closes its TCP connection, the Ethernet comms receive loop does not stop. It keeps spinning on empty reads. A failed asynchronous write can also throw from its completion callback. A dropped connection should end the loop cleanly, and write errors should be reported instead of crashing.

The receive loop does a blocking `tcpStream.Read` into `receiveBuffer`. It then takes `bytesRead` bytes, turns them into a reply and goes around again. `Read` returns 0 when the remote end closes the stream gracefully. After that it returns 0 at once on every call. So the loop never blocks again: it spins and handles empty replies endlessly. The fix is to break out of the loop when `bytesRead` is 0. I have not yet checked what runs after the loop exits. Cleanup or a disconnect notice there probably deserves a look, but it is outside this change.

`WriteCompleted` calls `EndWrite` with no guard. If the socket has been reset or disposed, that throws on a thread-pool callback, where an unhandled exception probably takes down the process. I catch the exception and pass its message to `RaiseMessage`, which already exists for reporting. That matches how the class surfaces other events, so I prefer it to rethrowing or failing silently. Tests should close the server side and check that the loop exits instead of spinning. They should also force a failed write and check that `RaiseMessage` gets the error rather than the process crashing.